Denying an eRx refill request should work even when the patient's chart holds no medication with the requested NDC. Today this case is not pinned down by any test. A request that cannot be approved must still be closed out as denied, otherwise it stays pending.

The existing test for Patty's request already shows that Approve with zero refills returns "At least one fill must be approved." and leaves the status column in erx_refill_request as NULL. What is not covered is the deny path for the same request, where her chart has no medication matching the requested NDC. Denial probably should not depend on finding a matching chart medication, since the provider only tells the pharmacy no. I'd rather assert that outcome directly than assume that Deny never looks up the medication. That lookup still needs a look in the refill engine.

I'll extend the same test instead of writing a new one, because the request and session are already set up and the failed approve has just left the row pending. The test calls Deny with eREFILL_TOO_SOON and an empty note. It asserts Succeeded and passes the joined Errors as the failure message, so that any failure is easy to read. It then checks that the row's status becomes "D".